The history scanner no longer compiles against the current history database API. The methods it calls to look up a file record by id and to list broken file ids now go by other names. The scanner should build again and keep behaving exactly as before when it resolves selected and broken histories.

Today HistoryScanner passes its plan to VersionProviderBase with an explicit cast to IRetentionSettings. It also resolves each id through GetDatabase().GetFileById and gets the broken set from GetBrokenFileIds. On the database object those two methods are now reachable as b and D. The folder node's calls to GetFolderFiles and GetSubFolders move to C and A in the same way. The short names are unclear, but they are what the API offers now. So I repoint both GetFileById call sites and the GetBrokenFileIds call and keep the surrounding logic as it is: the null check that skips unresolved ids, and the loop over the broken array.

For the constructor, I could keep the cast in every subclass. Instead, VersionProviderBase gains an overload taking IPlanPathSettings that forwards with the cast itself, so HistoryScanner can pass the plan directly. That overload still needs a check that it cannot be ambiguous with the existing constructor for any argument type. A test should confirm that both selected ids and broken ids still yield their histories and that an id with no record is skipped, not thrown on.